The achievement config code wraps every reference to its own config name in a redundant cast to the config-manager interface, which clutters the log calls. We want these redundant casts cleaned up without changing behaviour or the text of any logged error or warning.

Today both the lookup that fails for an unknown achId and the parse that fails on a bad achType build their log message by casting `this` to IConfigManager to read ConfigName. The cast adds no meaning. It is the same kind of noise as the redundant float casts being removed in the achievement progress code, where the division stays floating-point because progress.amount is still cast. I want the log calls to read the name directly, so I am dropping the cast rather than adding a local variable or a helper. The cast only matters if ConfigName is implemented explicitly. I still need to check that the class exposes ConfigName as an accessible member; otherwise this will not compile.

The behaviour must stay the same. The unknown-id path still logs an error and returns null for callers to handle. The bad-achType path still logs a warning and returns early. A test should pin down that both messages keep the same format and config name, for example the error for an unknown id with its quoted id.